The SDK event-log file does not compile. Its import of the event-log definitions is rejected, and its lookup of the async-tracking setting resolves to the wrong symbol. Both need to resolve so the build succeeds, with tracking behavior unchanged.

The file opens with a plain using directive for Beyond.SDK.EventLogDefine. That form only accepts a namespace, and EventLogDefine is probably a type holding the event-log constants or nested types the file relies on. So the directive needs to be a static import. That brings its members into scope unqualified, which is probably how the rest of the file already uses them. Separately, the first Init sets s_useAsyncTrack by calling Common.Beyond.DefineHelper.EventTrackIsAsync(). Because that code sits inside namespace Beyond.SDK, the name Common is looked up through enclosing scopes first. It probably binds to some other Common under Beyond, or to a member pulled in by the new static import, instead of the root Common namespace.

I could rename the conflicting symbol or add an alias. Qualifying the call with global:: is the narrowest fix, though, and it touches nothing else. The read-once semantics stay as they are: later Init calls still keep the first value. Other files that use EventLogDefine the same way still need a look. The check that matters is that the project builds and that EventTrackIsAsync is the root-namespace helper.